The borderless form has several faults. Dragging or resizing it on a monitor left of or above the primary one misbehaves, because the cursor position is read wrongly there. Building a query condition from the form's controls crashes when a control has a very short or empty name. Errors raised while reordering child controls and while handling size changes are swallowed silently, which hides real bugs. I want all three fixed and those errors reported through the normal application error path.

In the non-client hit-test handler, the screen point is taken from `m.LParam.ToInt32()` and split with `LOWORD` and `HIWORD`. The low word is used as an unsigned value, so on a monitor left of the primary, a negative x turns into a large positive one. The resize and caption zones are then tested against the wrong point. On a 64-bit process, `ToInt32` can also throw when the pointer holds bits beyond 32. I want to truncate with `unchecked((int)m.LParam.ToInt64())` and cast the low word to `short` so x stays signed. I am relying on `HIWORD` already giving a signed y for monitors above the primary. That still needs a look in `RenderExt`, because if it does not, the same short cast belongs on y.

In `BuildCondition`, each control's name is cut with `Substring(3)` to get the column name. This assumes a three-letter prefix, and it throws for names shorter than that, such as the empty names that controls created at run time often have. I skip those controls with a `continue` placed after the recursive call for containers, so their children are still scanned.

The child-reordering block and the size-change switch both use bare `catch { }`. I would rather not let these handlers throw out of the message loop. Passing the exception to `Application.OnThreadException` keeps that behaviour and still shows the error through whatever handler the application has installed.

Tests should cover a hit test at negative screen x, a control named with fewer than three characters, and that a failure in either handler reaches `ThreadException`.